When a file arrives through "Open In" and the signed-in user has no medical safe, the save step breaks. The user should still be able to pick a safe, save the file there, and return to the app with the picker closed.

The open-in save prompt builds its picker options with a starting folder of GetSafe(FileSafeInfo.SafeTypes.HealthSafe).RootFolder. That assumes every user has a health safe. A freshly registered user like "alice" probably has none, so GetSafe returns null and the dereference throws before the picker can show. I'll make it GetSafe(...)?.RootFolder so the folder is simply null and the user chooses a safe in the picker. I prefer that to falling back to some other safe silently, because the user should decide where the file goes. I still need to check that the picker copes with a null Folder.

Once the user saves, the picker has to leave the stack completely. The navigation mapping now opens Push and Hierachical as Modal stacks that one GoBackAsync closes whole, so the open-in flow should end up back on the safe page rather than a leftover picker page. The test registers alice, logs out, drops letter.txt into the openin folder and restarts the phone. After login it expects SafePickerPage, then saves into Private and checks for PasswordSafePage with no PickerPage on screen. Finally it confirms that letter.txt is listed under the Files tab's Private safe.